The DynamoDB activity editors in the Amazon plugin UI still carry names copied from a queue-listing editor. Their event handlers are all named ListQueuesEditor_*, and the expander they open on activity change is called emailExpander. That is misleading to anyone reading or debugging the create-table, delete-table, describe-table, delete-item and list-tables editors. Each editor's handlers and table expander should have names that match the editor they belong to. Behaviour should stay exactly the same.

In CreateTableEditor the constructor subscribes three handlers to ActivityChanged, ActivityChanging and ActivityValidating. All three are named ListQueuesEditor_*. The changed handler sets the Binder, loads sessionCtrl, and expands emailExpander and expConnection. The names are leftovers from a template and tell a reader nothing about which editor they are in. Sibling editors in the same DynamoDB namespace have the same problem: ListTables, DeleteItem, DescribeTable and DeleteTable. I'll rename each handler to the editor's own prefix, for example CreateTableEditor_ActivityChanged, and update the subscriptions in the constructor to match. Because the handlers are private, only the constructor references them.

The expander is different, because its field name probably comes from an x:Name in each editor's markup. Renaming emailExpander to tableExpander in code-behind means the matching XAML files have to change as well, or the build fails. Those markup files are among the files I still need to look at. I'll keep the handler bodies and the validation logic unchanged: the connection is checked first, name and hash are required, and range, read and write may be left empty. The result is a pure rename. There is no behavioural test to add. The check is that the project compiles and that opening each editor still expands both the table and connection sections. I'll also search for any remaining ListQueuesEditor or emailExpander references in the DynamoDB editors.